In the discretionary-service form (Frm_Discrecional, reached through BtDiscrecional when creating a new one), typing a departure hour as its digits only, for example "0930", does not come out right. When the user leaves the box, it should read "09:30". Users type hours this way, so a wrong hour on a traffic service has to be caught and fixed by hand.

The departure-hour box, TxtHoraSalida, is a DevExpress TimeEdit. When someone types the mask's digits without the separator, the text left after the box loses focus is probably not the formatted hour. The likely cause is the edit mask or display format set on that control, which would be in the form's designer or its setup code. I still need to look at how the mask type and format strings are configured there, and check whether other hour boxes in the form share the same setup, so they behave the same way. I'll fix it at the control's configuration rather than reformatting the text in a Leave handler. That keeps the editor's own parsing in charge, and it also covers paste and arrow-key edits.

The test needs the TRAFICO permission to open the form. It grants that permission only if the user doesn't already have it (InsertarPermiso returns 1) and removes it in a finally block. It opens the form through Pantallas.Abrir, focuses TxtHoraSalida, and sets MaskBox.Text to "0930". It then moves focus to TxtDescripcion and asserts that the mask box shows "09:30".